Two things are broken on the device tools screen. Reading the event log fails when the handset's log is empty, where it should simply show an empty list and finish normally. Taking a screenshot does not work on a handset that has a password, and the saved file name puts minutes where the month should be. Both should work on password-protected handsets.

The log reader uses a bottom-tested loop. It calls reader.ReadLine() and adds line.TrimEnd() before it ever checks StandardOutput.EndOfStream. When JavaLoader prints nothing, ReadLine returns Nothing and TrimEnd throws, so the worker never reaches ReadDeviceLog.Close() or the steps after it. I will move the EndOfStream check to the top of the loop so that an empty stream adds no lines. Guarding against Nothing inside the loop would also work, but a top-tested loop is simpler and says what I mean. A test should clear the handset log, read it again, and check three things: JavaLoaderBox is empty, ReadFiles is enabled again, and the status reads "Device Event Log read, Displaying Event Log above".

The screenshot code calls JavaLoader with "-u screenshot" and no -w, so any handset with a password refuses it. I will pass "-w" followed by DevicePass.Text, the same way the other commands probably do (that needs a look). The file name's format string uses "mm", which is minutes, so I will change it to "MM" for the month. The existing test strips the password from the handset before the screenshot. It should stop doing that and instead check that the file name starts with "Screenshot-" plus today's date in MM_dd_yyyy_ form.